The pile settlement analysis code names its parameter types by their short names: StressPoint, DesignSection, PileFinConfiguration and PileFinArrangement. Once another type with one of those short names is also in scope, these names can no longer be resolved reliably, and the settlement routines are at risk of not building or of binding to the wrong type. The public signatures across this partial module should refer unambiguously to the intended results, design-section and pile-fin types, so the project compiles cleanly and callers keep passing exactly the objects they pass today, with no change in calculated results.

The routines in this part of MOD_PileSettlementAnalysis take their main inputs by short type name. Return_ShaftGroutDiameterAtPoint and Return_ShaftGroutPerimeterAtPoint take a StressPoint, a DesignSection and an optional PileFinConfiguration. The two GetFinEffectiveDepthAtPosition overloads differ only in their third argument, a Helical_Anchor or a PileFinArrangement. The Set_Dshaft_* and Set_XYwidths* routines for non-helical piles and stone columns, Set_Dshaft_AtStressPoints and Return_CylinderGEO also take StressPoint or DesignSection. Their bodies do arithmetic on these objects, for example H.DP * DS.ProjectInfo.ConvDX and MyA.GetLstart(LPILE, 0), and none of that arithmetic needs to change.

The problem is name resolution. These short names rely on whatever happens to be visible in the module. If a second StressPoint, DesignSection or fin type with the same simple name becomes reachable, the compiler cannot tell which one is meant, or it resolves to one I did not intend. The types I mean live in MOD_HelicalPileResults, MOD_DesignSection and MOD_PileFins. So I will spell out those qualifiers in every affected signature.

There are other ways to fix this. I could add an Imports alias at the top of the file, rename the clashing types, or drop an import. An alias only fixes this one file. Renaming reaches well beyond this module. Qualifying inline makes each signature say on its face what it expects, and I can apply it the same way across the other partial files of MOD_PileSettlementAnalysis. Those files include the Texas cone shear methods, AdjustStressPointsFromSPTrecord, and the structural-capacity and pile-weight routines in PileAnalysisCalculator. I will leave ProjectInformation, Helical_Anchor and Helical_Pile unqualified for now, since nothing suggests they clash.

Some things need care. The parameters are mostly ByRef, and ByRef needs the argument's type to match the parameter's type. Any caller that holds its object as the other same-named type would therefore break. Callers probably already use the module types, but I still need to check them. The optional MyFIN stays Optional with a default of Nothing, so callers that omit it behave as before. The two GetFinEffectiveDepthAtPosition overloads must stay distinguishable: one takes a Helical_Anchor, the other a MOD_PileFins.PileFinArrangement, so overload resolution should not change.

Inside the bodies, short names still appear. Set_Dshaft_AtStressPoints, for instance, declares a local MyFIN As PileFinConfiguration. I need to look at whether such locals resolve cleanly too. Because Set_Dshaft_AtStressPoints passes that local on to routines that now take the qualified type, an unqualified local bound to another type would make those calls fail. The other files touched in this pass, and any not yet reviewed, also need a search for unqualified StressPoint, DesignSection and PileFinConfiguration in parameter lists.

A test first has to show that the project builds with the conflicting name in scope. Then it should show that nothing numerical moved. For a fixed pile, design section and stress-point set, Return_ShaftGroutDiameterAtPoint, Return_ShaftGroutPerimeterAtPoint and Return_CylinderGEO should return the same values as before. D_Shaft and the x and y widths that Set_Dshaft_AtStressPoints and the NH and stone-column variants write into the stress points should also be unchanged. One case should exercise each GetFinEffectiveDepthAtPosition overload, with a position inside the fin span and one outside it, to confirm the correct overload is picked and the results are unchanged.